Several UI and save/load methods hold a value in a one-use local such as tempName, _value, tempSpeed or temp, then use it on the next line. This clutters the code. The goal is to inline these values so the code reads more directly, with no change in behaviour.

In MoveSearchAlertController, the alert's title is fetched with XmlManager.instance.GetLocalizingText(5, (int)GameData.instance.stateData.playerLocal - 1) and stored in tempName. Then it is assigned straight to the Text on child 2. The local is used nowhere else, so I can put the expression in the assignment. The order of calls stays the same: the title lookup still runs before the description lookup for _map on child 3. The existing comment about the title coming from the player's location rather than _map still holds.

The same pattern shows up elsewhere. In DownLeftUiManager I inline the playDay value and the int-cast temperature. In GameUiManager I return the bag icon position directly, in MoveProcess I inline the step speed, and in FileManager I create GameBuff copies inside Add(). For the temperature I keep the (int) cast inside the string concatenation so the truncation comment stays true. Other files probably get the same treatment. Nothing here needs a new test, but a quick check that the alert title and description still show correctly would confirm nothing shifted.